In the extension editor, adding, removing or editing entries in the System Frameworks or Third Party Frameworks tables does not undo cleanly. After an add, a remove or a row edit, undoing the step appears to leave the framework list as it is rather than restoring its earlier state. The same fault shows up in both editor plugins that have these framework tables. Each of these actions should be a separate undo step that fully restores the previous framework list, as the undo messages already promise.

In OnAddFramework, OnRemoveFramework and the controller-change handler, the local frameworks variable is just a reference to SystemFrameworkEntries or ThirdPartyFrameworkEntries, picked by _systemFramework. The handlers build an undo message and then, probably, change that list and hand it back through the undoable property setter. Because the local is the live list, every change lands on the stored value in place before the setter runs. The undo system then probably records an old value and a new value that are the same object, so undo has nothing distinct to restore.

The fix is to work on a fresh ResourceList<GMExtensionFrameworkEntry> built from the current entries, leaving the original untouched until the change is committed. I prefer this to cloning inside the property getters. A copying getter would allocate on every read and would quietly change the behaviour of any other caller that depends on getting the live list. This keeps the change local to the three mutating paths. I still need to check that the ResourceList copy constructor makes a shallow copy of the list itself. The entries themselves are still shared, so the edit handler must replace or assign entries in a way the undo records properly. That path needs a look.

The same pattern exists in the other extensions editor plugin, so I apply the identical change there. A test should add, remove and edit a framework in each table, undo each step, and check that the list count and entries match the state before the step. Redo should bring the change back. It should also check that the list object in the resource is a new one after each action.